Several SAP B1 interop calls in the UI layer pass bare magic numbers: the modifier argument to matrix column title clicks, the default-button argument to message boxes, and the "any mode" marker in event-handler lookup keys. Readers cannot tell what 0, 1 or -1 mean. Replace them with named values so intent is clear and each value comes from a single definition.

In the matrix column component, both title-click methods call sapMatrixColumn.TitleObject.Click with a literal 0 as the second argument. That argument is the key modifier, so 0 means "no modifier", but nothing in the code says so. I'll cast the existing Modifier enum's None member to int instead. That is probably the same enum the rest of the component uses for click modifiers, though I still need to check that Modifier.None really is 0 so behaviour stays identical. I'm keeping the explicit cast rather than making a new overload, because the COM signature takes an int.

The same cleanup applies elsewhere. The single-button MessageBox.Show should pass (int)MessageBox.Buttons.Button1 rather than 1. The event-key builders should use (int)ModeComponent.FormModes.ALL rather than -1. Those key strings must stay byte-for-byte the same, or registered handlers will stop matching, so a test should build keys both ways and compare them. It should also confirm that a single-button message box still defaults to button 1.